The global report misbehaves when a client filter is supplied. The client values taken from the filter string are dropped into the SQL text bare, without the surrounding fragments the query needs, so the filtered report either fails or returns the wrong rows. One part of the generated query also ignores the client range and related restrictions that the rest of the report respects, so its figures cover clients the user did not ask for. The filtered report should return only the requested clients, consistently across every section, so totals reconcile with the unfiltered view.

When tcClientfilter is not empty, the method splits it with loVelmera.Inputstringsplitter into seven variables, lcClient, lcClientnew, lcClientM, lcClientD, lcClienddpm, lcClientrmsdpm and lcClientannexure, each taken from a different position of the input (1, 2, 9, 10, 11, 8 and 21). Those values are later spliced into SQL exactly as returned, with nothing around them. The query pieces that use them probably expect each value to arrive as a complete clause fragment, so the bare values yield malformed or wrong filters. I plan to wrap every one of the seven the same way, with StringPool.Get(1391) before it and StringPool.Get(1475) after it. Putting the wrapping at this single point keeps the many SQL concatenations further down unchanged, instead of editing each place a variable is used. The empty-filter case stays as it is: all seven remain string.Empty, so nothing is added when no filter is given.

The second problem sits in the long lcSqlstring build. The line that adds StringPool.Get(712111), the firm number and StringPool.Get(684) closes that condition, and the financial year condition follows on the next line. Nothing at that point applies lcStarsqlstringA or lcStarsqlstringE, which are probably the restrictions built from tcStartclientcode and related inputs. So this part of the union or subquery is not limited the way its siblings are. I will append both after the firm number condition. If both are empty the SQL is unchanged, which keeps the unfiltered run stable.

I still need to check that those two variables are assigned before this point on every path, and that their leading text joins correctly after StringPool.Get(684). Tests should run the report with no filter, with a client filter, and with a start and end client range. They should confirm the SQL runs, that only matching clients appear in every section, and that the unfiltered totals stay the same.